The formation spawners each give a different, misleading name to the value they pass as the second argument to BeginManeuverFlyToAngle. This file calls it "during", and others call it ySpeed, lerpLimit, flyDirection, formationSpeed, targetAngle or flySpending. None of these say what the value is, so readers misjudge how difficulty affects the fly-in. All formations should use one clear, consistent name, with comments that match.

In both spawn routines here I compute a value with MathHelper.Lerp(3, 2, difficulty) next to distanceInFront. I pass it to BeginManeuverFlyToAngle along with the angle: 90 in the first routine and 180 in the second. The local is called "during", which is not a noun and hints at nothing. The sibling formation files have the same flaw in other forms. Names like ySpeed, formationSpeed and targetAngle wrongly suggest a speed or an angle. The second argument is probably the time the maneuver takes, so I'll name it "duration" everywhere.

This is a rename only. The Lerp bounds, the angles, the call order of Respawn, BeginManeuverFlyToAngle and RegisterEntity, and the loop logic all stay the same. In this file there are two declarations and two call sites to update, one of each per routine. Because the locals are scoped to their methods, nothing collides. In the other formation files I also need to fix the comments that mention the old names, such as "ySpeed 2.5", "flyDirection argument" and "flies at 3", so that they describe a duration. Behaviour does not change, so the existing formation tests should pass unchanged. At most, a test could check that at difficulty 0 and 1 the maneuver receives 3 and 2.